The fax event plumbing in the remoting sample is hard to read. Every access to the fax-sent handler field, to the delegate combine/remove helpers and to the public fax-sent event repeats the class name or the full `System` namespace. I want these accesses written plainly, so the sample reads like ordinary C# and is easier to follow and maintain. Subscribing, unsubscribing and sending a fax must behave exactly as they do now.

Right now the `add` and `remove` accessors of the fax-sent event update `FaxBusiness.m_FaxSendedEvent` through `System.Delegate.Combine` and `System.Delegate.Remove`. `SendFax` reads the same qualified field into a local, walks `GetInvocationList()`, and on a `RemotingException` unsubscribes the dead handler through `FaxBusiness.FaxSendedEvent -= handler`. None of that qualification is needed inside the class itself. It only adds noise and makes the field look like it belongs to some other type. I'll drop the class prefix on the field and the event, and use the short `Delegate` name. The logic stays as it is: snapshot the field, null check, loop, and remove the handler on a remoting failure.

There are a few things to check. `Delegate` unqualified needs `using System;` at the top of the file, and I still need to look at whether it's there. Unqualified access resolves the same way whether the field is static or an instance member, so behaviour shouldn't change. Still, I'll glance at the field declaration to be sure nothing else named `m_FaxSendedEvent` or `FaxSendedEvent` is in scope. A test should subscribe a handler, call `SendFax`, and confirm that the handler runs. It should also confirm that a handler throwing `RemotingException` ends up unsubscribed.